The scenario collection's consistency check tallies default, optimized and improved scenarios in counters with cryptic names (dNo, oNo, iNo). The check should read clearly, so anyone can see which count belongs to which scenario type. The rule itself must not change: each type must appear exactly once, and the existing error message stays as it is.

The consistency check loops over this.items. For each scenario it bumps one of three counters according to ScenarioType Default, Optimized or Improved. While doing so it also tracks whether any scenario is Activated. After the loop it marks the collection inconsistent unless each counter is exactly 1, and appends the "exactly 1 default scenario…" message. The logic is right, but names like dNo and oNo hide their meaning. This is a rename only: defaultCount, optimizedCount and improvedCount. I am leaving the separate if statements as they are rather than folding them into a switch, so the behavior stays plainly the same and the change is easy to review. The activation tracking and the message text stay untouched. The same clean-up applies to an identifier helper elsewhere, where a variable named i holds the first letter of a string. Tests, if any, should confirm that zero or two scenarios of one type still make the collection inconsistent with the same message.